Enemies sometimes strike almost immediately after entering their attack state instead of pausing to prepare first. The wind-up before each attack should always last its full duration, for the shield crab and for the other enemy types, so players get a consistent warning.

When the crab is within DistanceToAttack of the player, it calls SwitchStatus("Attack"), sets State.IsWaitingToStart, and resets the agent's path. WaitingToStartTimer is left untouched at that point. If an earlier wait left the timer partly or fully advanced, the new preparation pause starts from that old value and ends early or gets skipped. I zero the timer at the moment the attack state begins. I do it here rather than when the wait ends because this is the one place where a fresh attack pause starts. The comment in GetDemage is also out of date: it speaks of chasing with a wait before moving. I am rewording it to say the crab drops back to GoToAttack with its preparation pause, during which it chases.

EnemyController, LaserCasterController and BoomberController enter Attack the same way, so each needs the same reset. A test should enter Attack after a previous wait has run and check that the full pause elapses before the first strike.